The immersive stage test that covers its buttons only really exercises the first one. It clicks help and checks that the help view opens. For every other button it swaps in a listener and records the end message, so nothing shows that the scenario, character sheets, activity, achievements, add-character and edit-character buttons actually open anything. A wiring mistake between a message and its destination view would go unnoticed. The test should show, for each of these buttons, that clicking it from a fresh stage leads to the view the navigator should open.

Right now the test opens the first immersive stage and clicks helpButton, and the navigator takes that click for real, so History.First() is checked against ViewKind.Help. After that, OnFinished is replaced through Host.Set with a list that collects messages. The remaining clicks (scenario, music, elements, the two slot buttons, sheets, activity, achievements) therefore never reach the navigator. All the test proves for them is that each button raises the expected ImmersiveStageEndMessage. It says nothing about where the navigator goes. That is the gap I want to close.

I can't keep a single stage open and click everything, because the first real message ends the stage. So each button gets a fresh stage. A small local helper opens "FirstImmersiveStage" with Open, runs the click, records History.First(), and then waits until FindObjectOfType<ImmersiveStageView>() returns null, so the next Open doesn't find the old stage still tearing down. The popup slots have to be fetched from each new stage, so slot lookup becomes a function of the stage and not a value captured once. The simpler option would be to keep the message recording and separately assert a message-to-view mapping. I reject it because it would still bypass the real navigator, and the navigator is the part I want covered.

Music and elements drop out of this test. I don't know from here what view, if any, they lead to, and asserting a guess would be wrong. They probably need their own look, or coverage elsewhere. The slot buttons are a subtle case: addNewButton on slot 1 and editCharacterButton on slot 0 both should land on ViewKind.CharacterEditor. Two identical entries in the expected list are fine because the order is fixed. One thing to check is whether waiting for the stage to disappear is enough for views like the character editor, since a leftover view could stack under the next Open. The expectation relies on History.First() being the newest entry, which is already how the help assertion uses it.

The test name changes to say what it now pins down. The final assertion should be an ordered comparison of the opened kinds: Help, ScenarioCatalog, CharacterSheets, ActivityFullDetails, Achievements, then CharacterEditor twice. Edition.linkedActivityId = 1 and SaveStory stay in place so the activity button has something to open.